When a server's response reports no character set, the HTTP request helper in the data layer throws while choosing how to decode the body, so the call fails outright. Such responses should be decoded as UTF-8 and read normally instead of crashing.

The method builds an HttpWebRequest with a form-urlencoded UTF-8 content type. It then takes response.CharacterSet and passes it straight to Encoding.GetEncoding. When the server sends a Content-Type without a charset, that value is probably empty, and GetEncoding throws on it. The existing comment already admits this, so any such response kills the read before the stream is even opened. Since our own requests declare UTF-8, UTF-8 is the sensible default for the reply.

I'll guard with string.IsNullOrEmpty and fall back to Encoding.UTF8. I'm not wrapping GetEncoding in a catch-all. A genuinely unknown charset name is a different problem, and silently decoding it as UTF-8 could garble text, so that case still throws. I'll update the comment to say this. Tests should check that an empty or null charset yields UTF-8, that a valid one like "gb2312" is still honoured, and that an unknown name still throws.